The check that decides whether a view-model property is an interaction is spread over two small members, and one of them exists only to answer yes or no. I want it reduced to a single direct check that behaves exactly as it does today, so it is easier to read.

Today `IsInteraction` returns true when the type is assignable to the non-generic `IMvxInteraction`. Otherwise it calls `InteractionOf`, which searches the type's interfaces, plus the type itself, for a constructed `IMvxInteraction<>`, and checks the result for null. The matched `Type` is thrown away, so `FirstOrDefault` with a null comparison is just a long way to write `Any`. I will fold the predicate into `IsInteraction` with `Any` and drop the helper. Before removing `InteractionOf`, I still need to confirm nothing else in the file calls it and wants the returned type. If something does, the helper has to stay.

The `Append(type)` has to stay. When a property is declared as `IMvxInteraction<T>` itself, `GetInterfaces()` on that interface type does not return the interface, so without `Append` it would no longer match. The non-generic check still comes first and short-circuits as before. A test should pin down the same results for four kinds of type: one that implements only the generic interface, one that implements only the non-generic one, the closed generic interface type itself, and an unrelated type.